In the revive panel, the comments on the two purchase-result callbacks refer to a PAY_OK result. No such code exists in this file: the check compares against PayResultCode.计费成功. The comments should name the value the code actually tests, so readers aren't sent looking for a constant that isn't there.

OnBuyActionResult and OnBuyResult in RevivePanel both branch on whether result.code equals PayResultCode.计费成功. The comment above each check describes the success case as "PAY_OK". A reader searching for PAY_OK will probably not find it as an enum member, and the mismatch makes it unclear whether the comment describes a different code. On success, the first callback calls UImgr.instance.SetBuyThingPassSDK(5, 1, true, OnBuyResult), and the second calls SetExitSelf. The comments also describe the other results: the panel stays open, and the game stays paused with the offer still shown.

I only replace the name PAY_OK in each comment with the enum member name, and leave the sentences otherwise as they are. I could rename the enum member to an ASCII name, but that would touch every caller across the project. This is a comment-only fix, so behaviour doesn't change and there's nothing new to test.